In the extended tree view, plain nodes (the "DANE" roots and the ordinary row nodes) come up blank because the custom draw handler never draws them, so only catalogue and sum-column text is visible. Setting the data source to null also leaves the old nodes on screen. Every painted node also allocates a brush that is never released. Plain nodes should render normally, a null source should empty the tree, and painting should not leak GDI objects.

The draw-node handler only acts inside its outer branch, which covers catalogue nodes with a sum column and nodes that show ExtendText. Any node outside that branch falls through with nothing drawn and DrawDefault left false, so its text never appears. The fix is an else branch that sets e.DrawDefault = true and lets the control draw those nodes the usual way. I prefer that over copying the default text drawing by hand, because the control already handles selection colours, focus and fonts. Inside the branch, each DrawString and FillRectangle call creates a SolidBrush inline that is never disposed. Because this runs on every repaint of every node, I wrap each brush in a using block. The colours, the measured highlight width and the draw positions stay the same.

OnChangeDataSource returns early when _dt is null, before Nodes.Clear(). Clearing the data source therefore leaves stale rows behind. I move the null check after the clear, so a null source gives an empty tree and a non-null source is cleared and redrawn exactly as before.

The navigation pane painting elsewhere has the same undisposed pen, font and brush pattern and is being tidied in the same way. A test should check that plain nodes draw through the default path. It should also check that setting a null data source after a populated one leaves zero nodes. Painting is hard to assert in unit tests, so the node-count check is the most reliable one.